PatientPayerSetting.GetOrCreateOne still reaches its row lookup through an old DAL-qualified path. Data-access code across the models is moving off that qualifier. The lookup should resolve like its siblings and behave as before, because the patient Stripe settings depend on finding or creating this row.

GetOrCreateOne builds a where clause from patientId, bankAccountId and the type name. It looks the row up through DAL.Lists(Of PatientPayerSetting).GetOne, and when nothing matches it creates and saves an empty row, so repeat calls find it. Other model files are shortening DAL-qualified paths: DAL.ChangeSet becomes plain ChangeSet, and DAL.Models.Clean becomes DAL.Clean. That points to a namespace reorganisation, under which the DAL-qualified path to Lists probably no longer resolves or is no longer the right form. I will match the siblings and call Lists unqualified rather than invent a new full path. The where clause, TableName and Nothing argument stay as they are.

One thing still needs a look: whether anything else named Lists is in scope from Models and could bind instead of the intended generic class. A test should pin down two behaviours. A first call with no matching row creates and saves one, and a second call returns that same row rather than a duplicate. PatientStripeSettings.GetOne should also round-trip its Json through that row.